Two problems in the sxnet wrapper make results depend on things they shouldn't. When faces come back with edge lists and some faces are null, edges get attached to the wrong faces, or dropped. The count list apparently holds one entry per non-null face, not one per face. Separately, getOnPoint and the normal-vector query format point coordinates in the machine's current culture. On systems that use a comma as the decimal separator, the command text sent to the server is malformed. Edges should map to the right faces, and coordinates should always be written with a period decimal separator.

The edge-splitting loop currently walks cntlist with a single index i and uses that same i to look at facelist[i]. The old comment even says this assumes cntlist runs parallel to facelist. The counts are probably produced one per non-null face, in the order the faces were sent. If so, as soon as a null face appears, every later count lines up with the wrong face. The loop also ends at cntlist.Length, so trailing faces are never visited when cntlist is shorter. Meanwhile cnt advances through s_edgelist only for faces that pass the test, so a count that pairs with a null face leaves its edges unconsumed, and later faces read shifted edges.

To fix it I want two cursors. The loop walks facelist with i, and a separate k advances through cntlist only when the face is non-null. Evaluating facelist[i] != null first and only then cntlist[k++] gives that for free. The short-circuit means k doesn't move for null faces. Inside the body the current count is cntlist[k - 1], since k has already advanced. The loop stops at the end of facelist or when k runs out of counts, so a short cntlist can't overrun. A null face or a zero count still yields null for that face rather than an empty array. Whatever the code after the loop does with buf and the per-face results should still be checked, so that the null-versus-empty behaviour doesn't change.

For the formatting, the command[1] lines in getOnPoint and the vector query use {0:F8} with no provider. On a culture like de-DE that would produce "1,50000000", which the command parser probably won't read as a number. I'll pass CultureInfo.InvariantCulture explicitly, add the System.Globalization using, and update the comment. The other format strings in those functions only hold integer ids, so they are less of a concern. Other coordinate formatting elsewhere in the project still needs a look.

Tests should cover two things. First, a face list with a null in the middle and a count list that skips it, checking each face gets the right edges and the null face stays null. Second, both coordinate lines generated under a comma-decimal culture, checking they use periods.